When a reader query fails outside a transaction, for example because of bad SQL or a timeout, the connection opened for the command is never closed. Repeated failures can leak connections and exhaust the pool. A failed query should release its connection just as a successful reader does once it is closed.

Both reader methods get a command from GetSqlCommand, which probably opens a connection for the call when no transaction is passed. Without a transaction they call ExecuteReader with CommandBehavior.CloseConnection, so the connection closes when the caller closes the reader. If ExecuteReader throws, there is no reader, so nothing closes that connection. The using block only disposes the SqlCommand, and disposing a command probably does not close its connection. I plan to wrap each non-transactional ExecuteReader in a try/catch that closes cmd.Connection and rethrows. That keeps the original exception and stack. A finally block would be wrong because it would also close the connection on success, under the reader.

The transactional path stays as it is. That connection belongs to the caller's transaction, and closing it there would break that transaction. The same pattern is needed in both overloads. The unusual indentation of the second one's if stays as it is. One test should run a failing query with no transaction and assert that the exception still propagates and the connection ends up closed. Another should confirm that a failure inside a transaction leaves the transaction's connection open.